The attachment round-trip test in FileSpecTests builds Attachments2 with a null name tree, both when adding the embedded file and when reading it back from the saved PDF. So it never exercises the document's EmbeddedFiles name tree. It should pass a real name tree for that category in both places, and after reload it should check that the tree itself holds the single "notes" entry. Only then does the test show that attachments really persist in the saved file.

Right now the test passes null as the name-tree argument to Attachments2. It still adds "notes" from a file path, checks GetCount, saves, reloads, and looks up the key and embedded FileSpec2. With null, I can't tell from the test whether Attachments2 is working against the EmbeddedFiles tree the engine would write into the catalog. I want to build a PdfNameTree over the document and hand it in. That means importing evviria.pdf.objects. The PdfNameTree constructor declares its kind parameter as PdfValueKind, but the engine's name-tree kinds are numbered 1 Dests, 2 JavaScript, 3 EmbeddedFiles. So I'll define a class-level constant that casts 3 to PdfValueKind and comment why the cast is there. That seems better than guessing at an enum member that may not mean EmbeddedFiles.

On the write side a temporary tree passed inline is enough. On the read side I'll hold the tree in its own using variable so it gets disposed, and I'll assert its GetCount is 1 before wrapping it in Attachments2. That pins down that the saved file's EmbeddedFiles tree contains exactly one entry, separately from what Attachments2 reports. The existing checks on the key "notes" and the extracted spec stay as they are. I should still confirm that the cast value 3 really maps to EmbeddedFiles in the engine.